The save-name button keeps growing when the mouse leaves it without an active press, for example after a click has already finished or when the cursor simply passes over it. Leaving the button should only undo the shrink from a press that is still held, so the button keeps its normal size.

OnMouseDown sets pressed and shrinks the button's localScale by 0.1 on x and y. OnMouseExit always clears pressed and grows the scale by 0.1, whether or not a press is active. Every exit that has no matching press therefore makes the button larger. That happens when the cursor merely crosses the button, and probably after a completed click whose release has already restored the size. OnMouseUp still needs a look to confirm that it only restores the size when pressed is set.

I could instead store the original scale and set it back directly, which would avoid drift altogether. But the code is built on relative changes, so the smaller fix is to make OnMouseExit act only when pressed is true. That way each shrink is undone exactly once, either by exit or by release. The comment should then say "when that press ends" rather than naming both events. A test should click SaveNameButton, record its scale, send OnMouseExit, slide over the button, and assert that the x scale has not changed.